In the Droplet class, the private float field that counts down the droplet's fade-out is named `_isDestroying`. The name reads like a yes/no flag, but the field actually holds the seconds left in the death animation, and the scale, alpha and bump interpolation divide it by DEATHTIME. The misleading name makes the `> 0` and `< 0` checks and the lerp math easy to misread. The field should get a name that says it is a remaining-time countdown. Behaviour must stay exactly the same.

The field `_isDestroying` is a float. When the droplet is activated it is reset to 0. When `_lifeTime` drops below zero it is set to DEATHTIME. Each frame in which it is greater than 0 it is decremented by `Time.deltaTime`. Once it goes negative it is clamped to 0 and `IsDead` is set. While it counts down, `1f - _isDestroying / DEATHTIME` drives the lerps for sprite scale from 1 to 0.5, alpha from 1 to 0, and `_BumpAmt` from 30 to 0.

So it is clearly "time left in the death phase." The `is` prefix suggests a bool, and that invites mistakes such as treating it as a flag or flipping the lerp direction. I considered replacing it with a real bool plus a separate timer. That would add state that must stay in sync, while the single float already encodes both "dying or not" (positive) and "how far along."

A plain rename to `_deathTimeLeft` keeps one source of truth and makes the expressions read naturally. The elapsed-fraction math then plainly runs from 0 to 1 as time elapses.

Every use sits in this class: the declaration, the reset on activation, the death branch in the update method, and the assignment when the lifetime expires. All of them change together, and the field is private, so no other code should be affected. The edge cases stay as they are. The countdown still stops when the value goes below 0 and is then clamped to 0. A frame landing exactly on 0 still falls into the `else` branch.

A test would pin down the existing behaviour:
- After LIFETIME plus DEATHTIME of simulated frames, `IsDead` becomes true.
- Scale and alpha decrease monotonically over the death window.
- Reactivating the droplet restores full scale, full alpha and a bump of 30.